The Outlook sync integration tests never exercise the add-in module's own startup path. That is the path where the module asks the manager to launch an agent and then records the agent's address. The path depends on the machine looking like it has Outlook installed, and the test environment has no such installation, so a regression there would go unnoticed. The appointments test also assigns ownership directly on the calendar object instead of through the user context the server relies on. The suite should cover module startup end to end, leave the shared fixture usable afterwards, and attribute appointments to users the way real requests do.

Today the fixture only points the XDG data and config directories into the test's home folder, then brings up a `ServerFixture` and logs in a fresh user. Nothing sets up any record of an Outlook installation. Any code that checks for Outlook before starting an agent would probably conclude there is none. That is likely why the real entry point, `OutlookSync.Initialize`, has no test: the existing tests talk to an agent the fixture provides at `sync.Url` and skip the module entirely.

To make the machine look like it has Outlook without touching the real system, I'll use Mono's registry emulation. I'll point `MONO_REGISTRY_PATH` at a `registry` folder under the test's home, then write the two keys a 64-bit Outlook 2016 install leaves. The first is the `App Paths\outlook.exe` default value. The second is `Bitness` set to `x64` under `Office\16.0\Outlook`. This has to happen before anything else in the fixture touches `Registry.LocalMachine`, so it goes right after the XDG variables. Stubbing the detection code behind an interface would also work, but it would bypass the part I actually want covered. Seeding the registry keeps the module's real logic in play and isolates it per test folder.

The new test calls `Initialize` with the test's service provider installed as `ApplicationDependencyInjection.ServiceProvider`, cast to `IExtendServiceProvider`. The fixture already runs an agent, so I set `Global.AllowMultipleOutlookAgent` so the module doesn't refuse to start a second one. I also clear the stored agent address with `SetOutlookAgentUrlAddress(null, 0)` first. Without that, the polling loop could pick up the fixture's address and pass by accident. The loop polls `GetOutlookAgentUrlAddress` every 250 ms for up to 90 seconds, and stops once it has a URL that `Manager.IsAgentRunning` confirms. The assertions then pin down two things: the address is not `sync.Url`, so a new agent really was launched, and that agent answers.

Cleanup matters because later tests share the fixture. In a `finally` block I stop the `IOutlookSyncMonitor` so it doesn't relaunch agents. Then I call `StopAgent` on the new URL up to three times while it still reports running. An agent can take longer to exit than the manager waits, so I swallow the `AggregateException` each attempt may throw. Finally I restore the stored address to the fixture agent's host and port, parsed from `sync.Url`. This still runs if the loop never found a URL, because the guard on `url != null` skips only the stop attempts.

The appointments test currently sets `OwnerId` explicitly, once to the test user and once to a random `Guid`. The server probably derives the owner from the user id carried in `ContextHeader`, not from the object itself. I'll add the `UserIdHeaderName` header with `sync.UserId` before saving the user's appointment. I'll switch it to a new `Guid` before saving the other appointment, and stop setting `OwnerId` at all. That matches how real requests attribute ownership. I still need to check that the calendar DAO reads this header on save.

The assertions there stay as they are. `LoadAllCalendarSyncHeaders` for the user should return exactly the user's appointment, matched by the name suffix, with the right id. It should return the same result when queried by that id.